Every dialog in the data manager repeats the same few lines that load the application icon from the embedded resource. These copies can drift and make each form harder to read. The icon-loading behavior should live in a single shared place that all these dialogs use, with no visible change for users.

Right now the licence checkout form's InitializeComponent opens the "ApedDataManager.Resources.Application.ico" manifest stream through typeof(ApedSLMCheckout).Assembly. If the stream is not null, it assigns a new Icon built from it. The same block appears almost word for word in ten other dialogs, such as the restore, find-compounds, SQL configuration and properties forms. Only the typeof changes between copies. It is the only reason each file imports System.IO.

I plan to replace the block with a call to a shared ApedApplication.SetApplicationIcon(this) and drop the System.IO using. I want one helper rather than a base form class, because these dialogs probably already inherit from different types.

The helper needs to keep the null check, so a missing resource still leaves the default icon. It also needs to resolve the same assembly. ApRestoreDB lives in another namespace, so it needs the fully qualified name. A test should confirm that each dialog still gets the icon, and does not throw when the resource is absent.